The ReportStyle data table in the typed report dataset carries private handler fields named exactly like its row change and delete events. The class probably fails to build or the events misbehave. Events should work normally and the class should compile cleanly.

Inside the ReportStyle data table, next to the column fields such as columnRptTypeRptTypeDescription and columnRowMod, four private fields of type ReportStyleRowChangeEventHandler are declared: ReportStyleRowChanged, ReportStyleRowChanging, ReportStyleRowDeleted and ReportStyleRowDeleting. Those names match the row events that a typed data table normally exposes. The class probably also declares public field-like events with these names, and the compiler already creates a hidden backing field for each of them. An extra private field with the same name is then a duplicate member, so the class likely does not compile. Even if it did, code could subscribe to one member while the raise methods read the other.

I will delete the four fields and keep the event declarations as the only members with those names. I will not rename the fields or turn the events into explicit add/remove pairs, because that adds code with no gain. I still need to check that the events exist in this class and that the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides, or whatever raises them, use the event names. A test should subscribe to each event and confirm it fires when a row is added, changed or deleted.